The test host does not boot the game the way an installed player would. The arena maps are not where StorageService looks for Content in the player's folder, so matches cannot load them. The project context prefab carries no component, so nothing watches pauses, reachability or server signals. The Neon settings get an entity manifest file but no entity manifest asset, so entities are not described to the client. As a result, menu boot and bot-combat tests cannot run end to end. The host should set all three up the way a real install does.

Right now the host sets the data folder from `dataFolder` and then reads BuildSettings for the API port, but nothing puts game content into `Application.persistentDataPath`. StorageService probably reads Content from there, so the arena maps are never found. The simplest fix that copies what an install does is to walk `004_Source/src/NorviRio/Resources/Content` under `_root` recursively and copy each file to `persistentDataPath/Content`, keeping its relative path. Directories need creating first, and copies overwrite so that repeated runs don't fail on existing files.

For the ProjectContext, the host builds the installers and calls `FillReferences`, but it sets `_components` to an empty list. The real prefab carries an ApplicationService. I add one to the root. Its `_verifier` should be the same instance that ApplicationStateInstaller binds, not a new one, so I take that private `_verifier` field from the installer by reflection and set it on the service. Then I run `FillReferences` on the service and register it as the only component. One thing to confirm is that `installers` always contains an ApplicationStateInstaller; if it doesn't, the field read would fail.

For Neon settings, the code only falls back on `EntityManifestFile` from Resources. I also build an `EntityManifest` asset when there is none and a file exists. For each JSON entry I create an `EntityAsset` with `TypeName` from `$type` and `EntityGUID` from `GUID`. No facade prefab gets registered, so entities play without a facade, and that is fine for headless tests. Tests should check three things: the menu boot reaches the Clan screen, and its failure message now includes the loader's state flags to help diagnosis; the leaderboard refresh shows only the active pooled rows; and a bot with an enemy eight units away fires, damages it, and counts hits.